If I press Escape while a message window is open, such as the welcome window, the same key press also closes that window and sets the game speed back to normal. The pause menu then opens over a game that is still running. Escape should only pause the game. Pressing Continue should close the window and give back a taxi that is both drivable and visible.

In the update handler, the Escape branch hides the GUI, disables the minimap and shows the cursor. A separate `if (Input.anyKeyDown)` block runs right after it. Escape is itself a key press, so in the same frame the any-key block also sees it. If a message window is open, that block closes it, gives control back and restores timeScale to 1. The existing comment already points this out. The fix is to make the any-key check an `else if`, so an Escape press only pauses. I prefer this to filtering Escape out inside the any-key block, because it keeps one clear precedence and needs no key-specific test.

That change leaves the open window waiting until the game resumes. So OnResumeGame now has to do the full hand-back itself. It already clears the message flags, restores the GUI and minimap, hides the cursor and enables the taxi. It does not call ShowTaxi, so resuming from the welcome window could leave the taxi's renderers hidden. I'll add `ShowTaxi(true)` and update the comment, which still says ShowTaxi is the sender's job. A test should open the welcome window and press Escape, then check that timeScale is 0 and the taxi is kinematic. After Continue it should check that the window is gone, timeScale is 1, the taxi is non-kinematic and all of its renderers are enabled.